In Game_Manager the player's cash lives in a public static int called `index`. Nothing about that name says it is money. Its doc comment has to explain it, and every read in the level-entry costs, the completion rewards, the store's cash label and the test setup looks like an array position. I want the field named for what it holds, `cash`, since other scripts and tests refer to it by name. Behaviour must not change at all: the same starting amount, level costs and rewards, and the same saved value under "health_Index", so existing players keep their money.

Today Game_Manager declares `public static int current_Level_unlocked = 1, index = 100000;`, and its summary comment explains that `index` is the player's cash, saved under "health_Index". On load the class writes `index` to that key if the key is missing, then reads it back. The level-entry switch checks `index` against each level's price the first time that level is played, subtracts the price, and shows "CASH: " plus the value. It then saves it on every path. The completion rewards add to `index` before saving, and both in-app grant handlers set the key to a bundle amount and read it back into `index`. The name carries none of this meaning, which is why the doc comment exists at all.

The root problem is naming, not logic, so I'm doing a plain rename of the field to `cash` and updating every use. That includes the comparisons and subtractions for cases 2 through 7, the label text, the reward additions, the saves, and the reads in the two grant handlers. The summary comment can then just say "The player's cash" instead of explaining what `index` stands for. Two nearby comments also mention the field by name: the one about saving on every path, and the one at completion about the reward going to the saved value rather than the field. I'll reword both so they stay accurate.

The code suggests another option, renaming the "health_Index" PlayerPrefs key to match. I'm deliberately not doing that. The key is what persists on players' devices, and changing it would make HasKey fail on existing installs and reset everyone to the starting amount, unless I also wrote a migration, which is beyond this task. The key keeps its odd name. I also considered turning the field into a property that wraps PlayerPrefs. But that would change when saves happen, and the goal here is zero behavioural change. A static field assigned from tests has to keep working exactly as before.

Because the field is public and static, other code references it directly, and those callers must move in the same step or the project won't compile. Store_Manager's plane_price_refresh uses `Game_Manager.index` as the default for the saved cash, so it needs to become `Game_Manager.cash`. The abstract Play test base resets `Game_Manager.index = 100000` after PlayerPrefs.DeleteAll, so it needs the same rename. Other scripts, prefabs or UI event bindings may also touch the field, so I still need to search the whole project. Serialized references aren't the worry, since a static field isn't serialized, but anything reaching it by reflection or string would need a look.

The edge cases are the ones the existing logic already has. On a first run the initializer value is written, and it must still be exactly 100000. On a replay, where `level_played` is already past the level's threshold, the cash is shown and saved unchanged. On a blocked entry the price is above the current cash, so nothing is deducted, the alert shows, and the unchanged value is still saved. The comparison stays `>=`, so having exactly the price still lets the player in and leaves zero.

The tests should pin the numbers rather than the name. Starting from a cleared PlayerPrefs with the field reset, entering each level should deduct 100, 100, 200, 3000, 4000 and 5000 for cases 2 through 7 respectively, and the "health_Index" key should end up holding the same value as the field. A replay should leave the value unchanged. A shortfall should leave it unchanged and raise the alert. The rewards should add 10000, 10000, 20000, 30000, 40000 and 50000. The store label should read the saved value, falling back to the field.